Opening a quest settings file from an earlier layout breaks the configuration form. If the file has exactly 13 lines and ends with the no-quest message, the form still tries to read a use-once message after it. Such files should load, and the form should show what was saved.

The loader reads the quest ini file line by line. Each optional trailing message is read only when Utility.CountLinesInFile(iniFile) is over some threshold. Right now the no-quest block and the use-once block both check "> 12". So a 13-line file reads QuestNoQuestMsg and then calls tr.ReadLine() again for the use-once message, though that line does not exist. The comment even says both messages are read together. The fix is to give each optional line its own threshold: the use-once message is the fourteenth line, so it gets "> 13". I am not restructuring the reader around end-of-file checks, because the count-per-line pattern is what the rest of this method uses. The comment needs updating to match. Files with 12 or fewer lines still skip both messages.

For the test, I write the saved ini cut to its first 13 lines with ini.Take(13). Then I reopen the configuration form and assert that it shows the saved values, such as the table prefix, with no errors. That pins down the older layout that ends with the no-quest message.